The rule test class contains three tests that do not fit with the rest of it. One covers system-variable and entity-creation rejections, one covers segment intersection, and one covers profile management. The profile test changes process-wide state and leaves it changed: it sets the display history lines to 100000 and never puts them back. Tests like these make the class order-dependent and blur what it is meant to check. The class should go back to covering only its own rule and selection behaviour. Nothing it still checks should alter shared application state.

The class ends with three facts after the filter test. SysvarsAndEntitiesRefuseWrongTypesAndUnknownLayers calls fdt_setvarA, fdt_entmakeA and fdt_tblsearchA with bad input. It expects RTREJ or RTERROR, or null from the table search. IntersOnSegmentsOnlyWhenAskedAndNoneForParallels checks that fdt_inters returns RTNONE when the segments do not meet and the segment-only flag is 1. With the flag at 0 the same lines meet at (2,2,0), and parallel lines give RTNONE. ProfileNamesAreUniqueAndTheCurrentProfileStays uses the profile manager. It cannot delete the current profile. It can copy that profile to "Rules", and a second copy to "rules" fails. Renaming the current profile to "Rules" also fails, and then "Rules" is deleted. Last, it sets history lines and checks they clamp to 25 and to 2048.

None of this is about the rules this class is named for, which are the entity filtering and common-base-class checks above these tests. The profile test is the worst case. It changes global services and leaves the current profile's history lines at the upper clamp. If the deletion assertion fails first, it also leaves a "Rules" profile behind. Any later test that expects default preferences, or uses a profile named "Rules", then depends on test order. The sysvar test is probably harmless in practice, but it still runs against live application state.

I could wrap the profile test in setup and teardown that restores the history lines and deletes "Rules" on failure. But that makes this class look after state it has no reason to touch. These checks do not belong here, so I delete all three tests and leave the remaining facts and the class structure alone. Nothing else in the project needs to change, since the tests only call public API. Whether this behaviour is tested anywhere else still needs a look. If not, it should be covered in a class of its own that restores state, not hidden in the rule tests.

To verify, the remaining RuleTests facts must pass alone and in any order. The filter assertions, such as m_Found equal to 2 and the "OdDbEntity" base class, must give the same result whether or not other suites run first.